The freeform window cut has to keep building and behaving exactly as it does now once the shared Cut base stops declaring precompute and resetGeometry as members a subclass overrides. Today both methods are marked as overrides, so they break against that leaner base.

FreeformWindowCut currently overrides precompute(camera, targets) and resetGeometry() from Cut. precompute starts by creating a fresh preTriangles dictionary, so cuts from an earlier target or camera are never reused. resetGeometry calls cutMesh(0) only when preTriangles is non-null and has entries, so it does nothing before precompute has run. Once Cut no longer declares these two methods, the override keyword has nothing to bind to. I could keep empty virtual stubs in Cut just to satisfy this one class, but that would push a precompute step onto every cut. Dropping override and keeping the methods public leaves their bodies and behaviour unchanged.

The risky part is any caller that reaches these methods through a Cut reference. I still need to check Main, CutManager and the other cuts. Such a call would now fail to compile, or would need the concrete type. A test should build the scene for each cut name and run every Start without error. It should also check that resetGeometry before precompute leaves the mesh untouched, and that a second precompute call does not reuse the first call's triangles.